The level table ends at rank 5, but the hell gate unlocks at a higher rank, so no player can reach it through normal play. The table needs more ranks, and a rank-up to the hell gate level should lead the player to the hell gate intro.

Level.xml currently lists scores 100, 300, 700, 1500 and 3000. The experience test pins 5000 experience to level 5 with a rate of 1 and the last flag set. I am adding 6000, 12000 and 25000 to the table, so 5000 is no longer past the end. The top case has to move beyond the new final score. 30000 should give id 8, rate 1 and last true. The 0 and 150 cases stay as they are because the lower scores do not change, and they still check level 1 and the 0.25 interpolation inside level 2. I am also updating the comment that records the table so it stays honest.

Other tests assumed 5000 meant the top rank. They need higher experience too: the medal, supply and hell gate trophy tests, where the mission GP at the last rank becomes 7. GradePopUpScript has to set LevelHellGate when the reached id equals HELLGATE_MINLEVEL. A new result test should check that a rank-up to 8 opens PopUpHellGateIntro and keeps "mission" as the next scene, that a rank-up to 7 goes straight on, and that the flag is cleared afterwards.